The freeze timer field in the base character class is misspelled as "free" rather than "freeze", which makes the freeze logic confusing to read. A few places also keep needless temporary variables, one of them unused. Tidy this up without changing any behaviour.

In BaseCharacter, the protected field _freeStartTime records when a character enters StateEnum.Freeze. The update check compares Time.time against it and AtkFreezedTime to return the character to Stand. The name reads like "free" and hides what the field is for, so I am renaming it to _freezeStartTime. Because it is protected, subclasses write it directly. EnemyCharacter sets it in DidFinishAttack, so that reference has to move with the rename. Any other subclass that touches the field still needs a search before I build.

While I am here, I am inlining single-use temporaries. In the sprint branch, the Lerp result goes straight into Position. In GameManager, localPosition is assigned directly. That probably relies on Unity's implicit Vector3-to-Vector2 conversion, which the explicit cast already did. The attack call also drops its temporaries, and targetPos was never read. None of this should change behaviour, so the check is that it compiles and that freeze and sprint act as before.